When a C++ class method takes a parameter by reference (for example `void inc(int &n)`) and another method of the same class calls it unqualified (`inc(x)`), the Java output passes `x` directly. The caller's variable therefore never sees the update. Such calls should go through a `RefObject` wrapper, with the value written back afterwards. When the call sits inside an unbraced `if`, the output needs braces so that all the generated statements stay in that branch.

Today `_g3959` treats a method-level call only through `RenameAfter`, `CompleteCalls` (when the line is not a declaration and not on the first pass) and `ConvertMethodReferences`. Nothing looks at whether the target's parameters are by-reference. The machinery that emits `RefObject<Integer> tempRef_x = new RefObject<Integer>(x);`, the call, and the `x = tempRef_x.argValue;` write-back probably already lives in `MethodMappingInfo.ConvertCalls`, which is used for mapped library calls. I would rather reuse that than write a second ref-argument rewriter here. So in the constructor, only when some parameter has `_g3849` set (which I take to be the by-reference flag), I build a `MethodMappingInfo` from the same name, class, argument counts and parameters. I treat it as static when the class is `Globals` and as an instance method otherwise. The object is null for ordinary methods, so they pay nothing extra. In the per-line conversion, after `CompleteCalls` and under the same not-declaration, not-first-pass condition plus a null check, I call `ConvertCalls` with the line, builder, lines, index and context. That lets it insert the extra lines around the call.

One edge case is repeated calls in one scope: they need distinct temp names (`tempRef_x`, `tempRef_x2`). The other is a call as the single statement of an unbraced `if`, where braces must be added. The test should pin down both exact outputs. Separately, `_g3058` now reports a method only when it has a real `Conflict`, and the `NoBlock` enum value moves to alias `None`. Both probably need checking so that these rewrites aren't misclassified.